The billing account view classes in this file don't fully meet the shared data-definition contract. Their GetMetaProperties functions aren't tied to any interface. The view name isn't reachable through IClsDataDefinition. The field list is bound to a data-definition member name that no longer fits a contract meant to cover both tables and views.

Code that works against IClsDataDefinition should be able to get fields, the table-or-view name and the meta properties from any of these views without knowing it is a view. This should match how the other view classes across the project are being updated.

Each view class here implements both IClsDatabaseView and IClsDataDefinition.

Today, in the concrete class near the top and in the MustInherit base, the ViewFields property is bound only to IClsDataDefinition.ViewFields. ViewName (MustOverride in the base) is bound only to IClsDatabaseView.ViewName. The MustInherit base and the class after it declare a public GetMetaProperties that builds a MetaSchemaProperties with "BillingAccount" among its action classes, but nothing binds it to an interface member.

IClsDataDefinition is being reshaped into a neutral contract with DataFields, TableOrViewName and GetMetaProperties. This file probably stops compiling until every class binds to those members. The same rebinding is happening in the equipment service, users and connection group views; in the equipment service and connection group views, GetMetaProperties moves off IClsDatabaseView. I'd like the shared interface itself to be reviewed to confirm it matches.

I keep the existing property names and bodies, and use VB's multi-member Implements clause so one member satisfies both interfaces. ViewFields maps to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName maps to IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties.

I could add separate wrapper members for the new interface names. That would duplicate the lazy m_DbFields caching and risk two paths handing back different field collections. The MustOverride ViewName can carry the Implements clause itself, so derived classes keep overriding it unchanged, though those subclasses still need a look to confirm they compile. Existing callers that use ViewFields or ViewName directly keep working.

A test should cast each concrete view to IClsDataDefinition. It should check that DataFields returns the same instance as ViewFields, both before and after the first build. It should also check that TableOrViewName equals ViewName, and that GetMetaProperties lists "BillingAccount" as an action class. A cast to IClsDatabaseView should return identical values.